In the data entry detail grid, clicking the select tick on a row flagged as not making order data (an excluded row) still toggles the tick. It then spreads to other rows of the same procedure number. Excluded rows should not change when clicked.

Right now the cell-click handler reads SelectExec on the clicked row, flips it in code, and calls detailGrid.EndEdit before GridSelectData runs. GridSelectData then copies the new value to the other rows with the same procedure number. The column is read-only, so the grid's own editing never blocks anything. The handler does the toggling itself, and it does so for every row, including ones whose PurchaseOrderFlg equals PurOrderFlgDef.NotMakingData. So an excluded row can be ticked, and worse, the tick spreads to its siblings.

I'll guard at the top of that branch: read PurchaseOrderFlg through CommonMotions.cnvInt and return early when it equals NotMakingData, before any value changes or GridSelectData is called. Disabling the cell or changing ReadOnly per row would not help, because the column is already read-only. Using cnvInt probably also handles a null flag, but that needs a look. A test should check two things. Clicking an excluded row must leave its tick and its siblings' ticks unchanged. Clicking a normal row must still toggle and propagate.